This checkbox-style control in Bridelor.Core.Controls has several robustness problems. Rebinding the value or disable variable leaves the old variable still driving the control. Disable updates that arrive on a background thread touch the UI directly. Values that are not integers, such as 0.5, are not read reliably as on or off. Assigning a new usergroups list drops the change tracking. The design-time paint leaks GDI objects. Two enum properties are marked for content serialization. The control should behave correctly across rebinding, threading, numeric types and disposal, so it can run reliably on HMI screens.

The `Variable` and `VariableDisable` setters assign the new object and then subscribe to it. The event on the previous object is never detached. So after a rebind, the old variable's `ValueChanged` still calls `m_variable_ValueChanged` or `m_variableDisable_ValueChanged`. The control then reacts to a tag it no longer represents, and the old variable keeps the control alive. `Dispose` has the same gap, because it only disposes `components`. My fix is to detach from the current object before overwriting it in each setter, and to detach both handlers inside the `disposing` branch of `Dispose`. I keep the null checks, since the field may be unset.

`m_variableDisable_ValueChanged` sets the enabled state straight from whatever thread raises the event. The variable layer probably raises it from a communication thread, so this is a cross-thread UI access. The existing `ValueChangedDelegate` can re-dispatch the call. I use the same `InvokeRequired`/`Invoke` pattern that is probably already used for the value handler; that handler still needs a look to confirm it. I use `Invoke` rather than `BeginInvoke` so the ordering with the field assignment stays synchronous.

The on/off decision uses `Convert.ToInt32(...) > 0` both in the click toggle and in the display logic. That conversion rounds, so a value such as 0.4 becomes 0 and reads as off, even though the value is positive. It also throws on doubles outside the Int32 range. `Convert.ToDecimal` keeps the sign of fractional values, so `> 0` means what it says. Decimal still throws for huge doubles, NaN or infinity, but those are not realistic for a boolean-like tag. I change all three comparison sites together so the toggle and the display agree.

The `Usergroups` setter replaces the list without rewiring `ItemAdded`. Whatever subscription the constructor made stays on the discarded list, and new entries on the replacement no longer update the control. The setter should detach `usergroups_ItemAdded` from the old list and attach it to the new one, with nulls allowed on both sides. I also change `TouchInput` and `UserManagementControlMode` from `DesignerSerializationVisibility.Content` to `Visible`. They are enums, and Content is meant for collection or object properties. Visible produces a plain assignment in designer code. Existing forms that saved these properties may have no serialized line or an odd one, so the generated code should be regenerated and checked.

In `OnPaint` at design time, a new `Font` and `SolidBrush` are created on every paint and never disposed. Wrapping both in `using` blocks frees the GDI handles. The comment above that code describes the leak and should be dropped or reworded once it no longer applies.

Tests should cover the following. After rebinding `Variable` from A to B, raising A's `ValueChanged` has no effect on `Checked`. The same holds for `VariableDisable`. After disposal, neither old variable reaches the control. A disable change raised from a worker thread updates `Enabled` without a cross-thread exception. A value of 0.5 shows as checked, or unchecked when `m_inverting` is set, and a click on it writes 0. Adding an item to a list assigned through `Usergroups` triggers the same handling as adding to the original list.